The headless host can run the game for a set number of frames, pace it to the wall clock, or start it in a named mission, but it cannot run the game's built-in auto tests. Today those tests start only from the debug menu's button, which a headless run has no way to press. I want a command-line switch, `--autotest` with the value chain, mission, benchmark or skirmish, that starts the chosen test once the main menu is up. The test's own log output should be visible, so unattended runs can exercise loading, missions, benchmarks and skirmish.

The host's Main walks the arguments by hand. It handles `--frames`, `--realtime` and `--mission`, the last of which sets Scenes.startSceneName. Any value-taking switch that is missing its value, or has a bad one, falls through to a branch that prints Usage and returns 2, and `--help` prints Usage and returns 0. The frame loop feeds the keyboard, calls EngineLoop.Frame, counts frames and prints DescribeState when it changes. Nothing here reaches AutoTestSystem, whose StartFullChainLoadingTest, StartFullMissionTest, StartFullBenchmarkTest and StartFullSkirmishTest are what the debug menu button calls.

I'll keep a small dictionary that maps each mode name to an action on AutoTestSystem. The same table then validates the argument (an `AutoTests.ContainsKey` check next to the existing `hasValue` test) and dispatches to the right method. So an unknown mode like `--autotest foo` falls into the existing usage branch, once I add `--autotest` to that condition, and the run exits with 2. A switch statement would split the list of valid names from the calls. The chosen mode sits in a static `autotest` string.

The test can't start at parse time, because the menu and AutoTestSystem don't exist yet. After each frame I'll check whether MonoBehaviourSingleton<MainMenuUI>.instance exists and isActiveAndEnabled. When it does, I start the test through MetaGameSingleton<AutoTestSystem>.instance and set `autotest` back to null. Clearing it matters: the menu comes back after a test run, and the test must not restart every time that happens. The check uses Unity's bool conversion on mainMenu, so a destroyed instance counts as absent. Another catch is that MetaGame.Start probably limits logging to errors, which would hide the test's progress lines. Before starting the test I'll set Debug.unityLogger.filterLogType to LogType.Log so plain log lines come through. This happens after Start has run, so the game shouldn't undo it, though that is worth checking. The header comment and Usage also need to name the new switch.

A test should pin down four things. First, each of the four names starts its own test exactly once, after the main menu shows up. Second, an unknown or missing value prints usage and returns 2. Third, log lines are visible once the test begins. Fourth, runs without the switch behave as they do today.